Several phone tests read the host machine's date and clock, so their results depend on when they run. One alarm test quietly skips itself late in the evening, and the event-list order in the call-the-contact test can change with the current time. The tests should run against a fixed, daytime phone clock so every run gives the same results.

Today the tests build their expected values from DateTime.Today and DateTime.Now. The alarm test returns early after 23:20 so that its 23:25 alarm stays in the future. I am giving the simulated phone its own clock and moving the date expectations onto it, which lets the early-return guard go. In CallTheContact, the first visit is typed at 09:00, but the second visit for Contact(2) takes whatever time the picker offers by default. That default probably follows the clock, so its place relative to John Smith's 09:00 visit depends on the clock too. I could lean on the new fixed clock to supply that default, but it is clearer to type 10:00 for the second visit. Then the order is set in the test itself.

That extra step adds one output entry, so the checks for John Smith's checked row and the DIAL intent move from s[13] and s[14] to s[14] and s[15]. The checks counted from the end stay as they are: Peter Brown at row 1 and the "no phone number" dialog.